The per-user save helpers in GameDataSerializeManager (the SetXxxUserID, GetXxxUserID and HasKeyUserID calls) build their storage key from a player-ID field that the login flows no longer fill. Google Play, Facebook and guest sign-in now store the signed-in identity in a different field of Global.CurrentPlayerInfo. As a result, per-user settings can land under the wrong key or under the bare key. These helpers need to prefix keys with the same identity that sign-in records, so that each account's saved values stay separate and are found again on the next launch.

Right now every UserID helper in GameDataSerializeManager does the same thing. It checks whether Global.CurrentPlayerInfo.m_myUserID is null or empty. If it has a value, the helper uses that value with strKey appended as the storage key. Otherwise it falls back to the bare key. The pattern repeats in HasKeyUserID, SetStringUserID, the string getter, the int, float and bool setters and getters, and the method carrying the Korean comment about not prefixing when no user ID is attached. Each has its own copy of the prefix logic.

The problem is where the identity now lives. The Google Play and Facebook sign-in paths are being moved to write the platform user ID into Global.CurrentPlayerInfo.kakaoID. Both guest login screens, Android and iOS, now set kakaoID to "AOS" plus the client version, and then pass that same value to SendJoin. ClientUserScoreInfo and the support URL in USetup also read kakaoID as the player's identity. If this file keeps reading m_myUserID, the helpers would look at a field that the sign-in paths no longer write. Every per-user value would silently collapse onto the bare key, or onto a stale value, so different accounts on one device would share settings. The fix is to read kakaoID in all ten places, both in the emptiness check and in the concatenation.

I thought about adding one private helper that returns the resolved key and having every method call it. That would remove the duplication. However, the rest of this work is a field-level switch across many files, and I want this file to make the same switch with the same structure: null or empty means the bare key, otherwise the ID is prefixed. Keeping each method's body intact keeps the behaviour easy to compare. A shared key builder can come later.

There are some edge cases to keep in mind.
- **Accounts that already have saved data:** the prefix string is still the platform user ID that Facebook or Google Play returns. If m_myUserID previously held that same value, existing saved data should still resolve. That is worth confirming.
- **Guests:** they probably did not get a prefix before, because the guest screens wrote curOSPlatForm rather than m_myUserID. From now on their per-user values will be stored under "AOS…"-prefixed keys. That prefix includes the client version, so it changes whenever the version does, and older guest values may not be seen.
- **Values written before sign-in:** the existing comment already notes that a value written before sign-in is not seen under the prefixed key afterwards. That behaviour carries over unchanged.
- **Facebook login_type:** GameFacebookManager calls SetStringUserID for login_type before it assigns kakaoID. That write therefore uses whatever kakaoID held at that moment, which is worth a look.

Other code still needs checking. Anything else that reads m_myUserID, m_myName, mKakaoID, curOSPlatForm or strTemporaryUser has to be moved along with this change, or the build will break or drift. The player info class itself is probably changing too, along with the renamed store lists and the option setting.

A test should set kakaoID, call SetIntUserID and GetIntUserID, and assert that the stored key is exactly the ID followed by strKey. It should also check that HasKeyUserID agrees with what the setter wrote. With kakaoID empty, the same calls should hit the bare key. One more check: switching kakaoID between two values should keep their bool, float and string values apart.